Some SVG icons fail to load in the viewer's icon cache. Icons that have no `width` attribute, or whose width is not a whole number, break when the icon's size is read. Any valid SVG icon should load and get a sensible size, so that client icons can come from a wider range of sources.

Right now GetIconSize runs sizeRegex, which only captures digit sequences inside `width="..."`, and passes the group straight to int.Parse. If the SVG has no width attribute, the match fails and the group value is empty, so int.Parse throws. A decimal width such as "24.5" never matches at all, because the pattern only takes digits up to the closing quote. The method already returns a double, so nothing forces the integer parse. I'll fall back to the viewBox when width is absent, taking the third number (the width), and parse with double.Parse using CultureInfo.InvariantCulture. That way a machine with a comma decimal separator doesn't misread "24.5".

The viewBox pattern has to accept minus signs, decimals and exponents in the min-x and min-y values, and both commas and spaces as separators. The width group only allows a plus sign, since a width can't be negative. The existing options include IgnorePatternWhitespace, so I must use `\s` rather than a literal space. If neither attribute is present, parsing still throws. That case probably needs a look. Tests should cover: an integer width, a decimal width, a viewBox-only icon with comma or space separators, and parsing under a non-invariant current culture.